Three scheduler views each carry their own copy of two rules: which date an appointment last shows on (an end at midnight counts as the day before) and how span segments get stacked into rows. One copy has already drifted. The views should share one definition so they stay consistent.

Right now the month-style view has a private GetLastDate, and another view repeats the same expression inline in its layout. That second view's endsAfter check also drops the ActualEndTime > ActualStartTime guard, so a zero-length appointment at midnight is handled differently there than in its own layout pass. The row-stacking loop also appears several times: find the first row whose recorded end leaves room, otherwise append a new row, then store the new end. I plan to move GetLastDate into AppointmentsViewHelper as an internal static method and have every caller use it. That also fixes the divergent endsAfter check.

For the stacking, I'll write one generic PlaceInRow<T>. It takes the row-ends list, the new end and a predicate, because the callers differ. The index-based layouts use inclusive indices and test end < startIndex. The timeline-style layout uses doubles and test rowEnd <= start, so segments that only touch can share a row. Passing a predicate keeps each rule exactly as it is. Tests should cover a zero-length midnight appointment, an appointment ending exactly at midnight, and row reuse for adjacent versus overlapping segments in both kinds of layout.